Incoming control, config and firmware packets fire their data events for any function code. That includes codes that are not recognized, so subscribers get packets they cannot interpret. Events should fire only for function codes the driver knows about.

Right now each parsing branch sets data.Id from the struct's Function field. It then invokes ControlDataEvent, ConfigDataEvent or FirmwareDataEvent unconditionally, inside a try with an empty catch. An unknown function code therefore reaches subscribers. They probably look up the code and either misbehave or throw, and the empty catch swallows any throw. The class already has ControlCodeDictionary, ConfigCodeDictionary and FirmwareCodeDictionary, so the simplest filter is a ContainsKey check on the matching dictionary before each invoke. That keeps the known-code table the single source of truth and avoids a second hard-coded list.

I put the check inside the existing try, so nothing else about the error handling changes. Each branch has to check its own dictionary, because a code known in one category should not let a packet through in another. Unknown packets are still parsed; only the event is skipped. Tests should check that a known code raises the event with the right Command and Data, and that an unknown code in each of the three categories raises nothing.